In IbtpService there are a few places where a value is assigned to a temporary local and then copied straight into a second local that is the only one ever used. The pattern appears after `RetrieveInfo` is awaited, after the cached-device lookup, and after `GetScannedDeviceNoException` in `CheckActiveProtocols`. These throwaway names like `scannedDevice1` and `device1` make the methods harder to read and review. I want the redundant locals gone, with behaviour left exactly as it is.

In the method that rescans one MAC, the result of awaiting `this.RetrieveInfo(scannedIbtpDevice)` goes into `scannedDevice` and is then copied to `device`. The `FirstOrDefault` lookup against `this.ScannedDevices` goes into `scannedDevice1` and is then copied to `oldDevice`. In `CheckActiveProtocols`, `device1` holds the result of `GetScannedDeviceNoException(mac)` and is only passed on to `device`. In each case the first local is never used again, so it only adds noise. I plan to assign each expression directly to the name that the rest of the method already uses: `device`, `oldDevice` and `device`.

The lambda `ld => ld.Mac == device.Mac` captures `device`. Declaring `device` directly from the await keeps the same captured variable and the same value, so the lookup behaves exactly as before. The null guard on `scannedDevices` stays, and so do the early return when `oldDevice` is null and the field copying into the cached entry. The await still happens at the same point, before `CheckDeviceFeatures`, so ordering and exception behaviour don't change. No other code should need touching, because the removed names are purely local. A test here would mostly be regression coverage. Rescanning a MAC that is already in `ScannedDevices` should still update the cached entry's `Ip` and return the fresh object. An unknown MAC in `CheckActiveProtocols` should still yield an empty list.